In the routine that turns a column index into spreadsheet-style letters (A…Z, AA…), the local variable for the per-step remainder has the vague name `num`. It should have a name that says what it holds, so the conversion is easier to follow and maintain. Behavior must not change.

The loop runs while index is above zero and steps index to (index - 1) / 26. On each pass it takes index % LETTER_COUNT. If the result is zero it uses LETTER_COUNT instead, so the value lands in 1..26, and it writes 'A' + value - 1 into result at position times. The comment explains this bijective base-26 quirk. The local that carries the value is called `num`, which hides that it is the remainder the comment calls 取余数. Renaming it to `remainder` makes the zero-to-LETTER_COUNT correction read clearly. I am keeping the rename and not reworking the loop into a different formula, because the goal is clarity only and the arithmetic is already correct.

Nothing outside this loop uses the local, so no other code has to change. A test should pin the current outputs at the boundaries: 1, 26, 27, 52, 53 and 702, checking for A, Z, AA, AZ, BA and ZZ. That shows the rename leaves the behavior as it was.